The UI tests repeat the same dialog-driving code in several places. DialogTests has a private helper that opens Options > Set Overlap, and ProjectionTests has its own private helper that does nearly the same thing for the pixel minimum. DialogTests also has a load-background helper, yet one test copies its body inline just to catch the error message shown for a file that is not an image. Each copy is one more place to update when a dialog changes. The Set Overlap step should be shared across test classes, and the background step should also cover reading the resulting message.

Today DialogTests has a private SetOverlap that queues a WhenModal callback, casts the dialog to BlendCalc.Overlaps, runs an action on it, and clicks SetOverlapsToolStripMenuItem. ProjectionTests cannot reach it, so it has its own SetMinimumPixels that does the same steps and then hard-codes rb_min_px, tb_min_overlap and btn_ok. I'll move SetOverlap into the shared Ui module, next to WhenModal and WhenMessage, as a module-level Sub. Then ProjectionTests can drop SetMinimumPixels and pass those three control steps as a lambda. A pixel-specific helper in the module would be narrower than needed, because the action-taking form already covers it. I'll remove the private copy from DialogTests so there aren't two definitions with the same name.

The other duplication is in the not-an-image test. It repeats LoadBackground line for line so that it can call WhenMessage between setting the combo text and clicking AcceptButton. The order matters: the message box opens during the accept click, so the handler has to be queued before PerformClick. I'll give LoadBackground an optional Action(Of String) answer, and call WhenMessage only when it is not Nothing, in exactly that spot. Existing callers pass two arguments and keep their behaviour. The test becomes a single call that captures the text into message. I'll also fix the lambda's indentation while I'm there.

No product code changes. The tests still check their outcomes. The not-an-image case still asserts the "Could not open file." text and that PictureBox1 stays hidden, and ResolutionKeepsPixelOverlaps still expects "250" to survive a resolution change. The thing to confirm is that these still pass through the shared helpers, especially that the message is captured when queued from inside the modal callback.